The export job form code still uses throwaway local names like `item2`, `t` and `c`. These make the MaxDiff export menu setup and the progress-dialog callback harder to read. Give them descriptive names without changing any behaviour, so the code is easier to maintain.

In the MaxDiff branch, the export-type menu gets two entries. One is for `ExportJobType.MaxDiffCho`, held in `item`. The other is for `ExportJobType.MaxDiffCsv`, held in `item2`, which says nothing about what it is. I rename it `csvItem` so the Click wiring to `AddMaxDiffCsvExport_Click` reads clearly. I keep `item` as it is to keep this a rename-only touch. The same cleanup applies in the other part of `ExportJobForm`. There the `TextProgressForm` is called `t` and the recovered `MethodInvoker` is called `c`. They become `progressForm` and `invoker`.

Nothing else should move. The menu text, handler subscriptions, the `LoadConjointExportFields` call, the `EndInvoke` error handling and the `DialogService.Show` call all stay as they are. These are locals, so no other code depends on their names. The build succeeding, plus a quick manual check that both MaxDiff menu entries still add their export, is enough. A dedicated test adds little here.